When label templates are loaded from the server response, the number of label rows and columns per page is never read. Every template that comes back carries page size, margins, label size, border and ordering settings, but not its grid layout. Code that lays out a sheet of labels therefore cannot know how many labels fit across or down the page. The loaded template should carry the rows-per-page and columns-per-page values the server sends, like the other dimensions.

The loop that builds each LabelTemplate reads seqNum from an attribute. It then reads page height and width, the four margins and label height and width as child element text converted with CDec. DrawBorder and PrintRowsThenColumns come from attributes via GetBooleanFromAttribute. The template element probably also has rowsPerPage and columnsPerPage children, but nothing reads them, so the grid size never reaches the object. I want two more setter calls alongside the dimension setters.

Rows and columns are whole counts, so I convert them with CInt instead of CDec. I keep the existing pattern of GetTextOfChildIfThere with an empty default. A missing element then yields "", and the conversion throws InvalidCastException, which fails the whole call, the same strictness the other dimensions already have. I could supply a default like 1, but a silent guess would hide a malformed response. I update the comment above the block so it says CInt is used for rows and columns. I still need to confirm that LabelTemplate has SetRowsPerPage and SetColumnsPerPage, and add them with matching getters if not. I also need to confirm the server always sends both elements, and check whether its values could ever be non-integral, since CInt rounds them.

A test should feed a template element with known rowsPerPage and columnsPerPage values and check that both come back on the resulting template. A second case should leave one element out and check that the call fails instead of returning a zero or default.